Outgoing channel messages in the hot-fix client are still built with bare numeric command codes such as 277 and 278. These are hard to read and easy to mistype. Every command should be referred to by a meaningful name, so that the protocol is self-documenting and stays consistent across files.

In the mob skill-hit path, this code writes two messages with literal shorts. 278 starts the packet that carries the mob id (or its link), the motion name and a screen position. 277 starts the packet that carries the character uid, the mob uid and the mob index. Elsewhere in the mob code the same two messages are already written with ChannelCommandConstants.PLAY_MOB_SKILL_HIT_ANIMATION and PLAYER_ATTACKED_BY_MOB_SKILL. So the literals here are probably those same commands. I still need to check the constant values against 278 and 277 so the wire bytes do not change.

I'm naming the commands from the shared constants class rather than adding a local named value, so there stays one source of truth. The other sites drop their (short) casts, which suggests the constants are, or are becoming, short typed. These calls should then compile without a cast. The same sweep reaches the connection, guild, party and character-deletion senders and the switch cases. A test should check that the serialized bytes for both messages are identical before and after.